Two tests in HintsStoreTest open MainScene directly. Every other test starts the game through the shared entry point the game actually boots into. These two should start the same way, so they exercise the store under real startup conditions and do not break if the start scene changes.

Two tests, PromoOnlyWhenTheYachtCostsOverOnePointTwoTimesThePromo and StoreKitPrefixesItsProductsWithTheBundleId, call MainScene.Open() to boot the game. Afterwards one steps UnityHost, and the other reads the "Hints" object's StoreKit and then runs UnityHost for a second. Opening the scene directly ties each test to a concrete scene class. It probably also skips whatever startup path the GameTest base takes when it opens the start scene. I would rather call the base-class helper OpenStartScene(), which these tests can reach through GameTest. That keeps one source of truth for how a test enters the game, which beats hardcoding MainScene again.

The rest of each test stays the same: the single Step before the promo loop, the products array, and the Run(1f). The "store answers a frame later" comment still needs a look once the helper is in use. If OpenStartScene() does extra work or lands in a different scene, the frame count or the location of the "Hints" object could differ. I need to check that F("Hints") still resolves and that both tests still pass, which pins down that the store behaves the same through the shared entry point.